Error, warning and info toasts are unreliable when the error service is called from a background thread. The toast window is created and shown on whatever thread raises the message. A worker thread has no message loop, so the toast may never appear, may freeze, or may vanish before its duration ends. The status update already goes through the parent form's UI thread, but the toast does not. Toasts should appear reliably no matter which thread reports the problem, with the same text, duration and attract mode as today.

Today every toast path in this service does the same thing. DisplayError, the warning and info Display methods, and the severity switch further down each construct a UI.ToastForm inline and call Show() right away on the calling thread. The comment in DisplayError says this outright: the toast is built and shown on the calling thread, with no marshalling through the parent form. Just below, the status update does go through the parent form's UI thread, so the file already treats cross-thread calls as real.

The cause is that a Form owns its window on the thread that creates it. If that thread is a worker with no message loop, the toast cannot pump messages. Its timer-driven attract animation and its auto-close after the 5000, 4000 or 3000 duration probably never run, and the window may hang or be torn down with the thread. Building the form off the UI thread is the problem in itself, so marshalling only the Show() call is not enough.

I will add one private helper, ShowToast, that takes a Func<UI.ToastForm> factory rather than a finished form. Construction then happens on whichever thread ends up showing it. If _parentForm exists, is not disposed, and reports InvokeRequired, the helper queues creation and Show() with BeginInvoke. Otherwise it builds and shows the toast directly. That covers calls already on the UI thread and the case with no live parent form. I choose BeginInvoke over Invoke so a background caller never blocks on the UI thread and cannot deadlock against it. A toast is fire-and-forget, so nothing needs to come back. I could copy the status-update block into each site, but six call sites would repeat it, and the factory keeps each site to one expression.

All six sites switch to the helper with their text, prefix, duration and AttractMode unchanged: Police for errors, Wave for warnings, Bounce for info, all with ToastPriority.Normal. The DisplayError comment has to be rewritten, since it would otherwise describe calling-thread behaviour that no longer holds. The warning comment says "same pattern as DisplayError" and still reads correctly.

There are edge cases. If the parent form is null or disposed, the helper falls back to the calling thread. From a worker that is the old, unreliable behaviour, but it is no worse than today. There is also a window between the IsDisposed check and BeginInvoke where the form could be disposing, or its handle may not exist yet. BeginInvoke can throw in that case. I should look at whether the surrounding code, particularly the severity switch, is already inside a try/catch that would absorb this. The lambdas capture message and userMessage, which are plain strings, so deferred execution is fine.

A test should pin down a few things. A toast requested from a background thread is created on the parent form's UI thread and is actually shown. A call made on the UI thread still shows the toast synchronously. With no parent form, the toast is still shown and no exception is raised. Each severity keeps its prefix, duration and attract mode.